The pop-up menu tests pass a hard-coded z offset of -1059f to the menu builder. That magic number is unexplained and can drift from the offset the game actually uses for pop-up menus. The tests should use the project's named pop-up-menu render offset, so they exercise the same layering the real code does.

In the scroll pane tests, every call that builds a pop-up menu passes -1059f as the third argument to PopUpMenuBuilder.Build. One call places the menu at (800, 300), and another places it near the bottom-right corner to check that it gets pushed back onto the screen. The screen tests repeat the same literal. A bare number like that says nothing about what it is. If the project retunes its render z ordering, these tests keep building menus at a stale depth and no longer match how menus are layered in play.

I am replacing the literal with RenderZOffsets.POP_UP_MENUS in both places in this file. The constant probably holds the same value, but I still need to check that, because the assertions on screen position, on option clicks and on the menu being detached after a choice should not change. The screen tests need the same swap so that no copy of -1059f is left in the test code.